When a table's row data grows too large and is moved into its own subnode, the writer gives that subnode an identifier whose type bits probably do not mark it as table data. Other readers may misread such files. Subnodes created for a table should carry the correct type.

In PstLtpSchreiber, the row-matrix subnode is created with only a data block, so the node builder picks the identifier type on its own. I am widening the node builder's Unterknoten so a caller can pass the subnode's sub-block and its NID type. The row matrix then gets created with a sub-block of 0 and type 0x1F. The catch is the other overload: callers like the column-heap loop here, and the OST path in PstBearbeiter, pass a fixed NID, a data BID and a bare literal 0 as the sub-block. Once a second three-argument overload exists, an int literal there could bind to the wrong one or become ambiguous. Writing 0UL pins it to the fixed-NID overload without renaming anything.

Nothing else in this method changes: the old data and sub-block are still freed, and the old subnodes are still dropped. Further files change alongside and still need a look. A test should rewrite a table big enough to push its rows into a subnode. It should check that the subnode's NID type is 0x1F and that the column heaps still sit at their fixed NIDs.